The reception screen asks the doctor-center-service layer for the services a doctor can offer under a given insurance contract. That lookup has no test coverage today. A change to its filtering or its input checks could go unnoticed, and reception would then show the wrong services or silently accept bad keys. I want a test that pins the contract: it returns the doctor's services priced under the requested contract, returns nothing under a different contract of the same clinic, and rejects unknown doctors, unknown contracts and a request keyed only by an insurance id.

The service already exposes GetDoctorCenterServicesForReceptionAsync, which takes a GetDoctorCenterServicesParameters carrying a DoctorId and either an InsuranceContractId or an InsuranceId. The existing tests in this class cover adding, moving and deleting doctor center services. None of them exercise this reception read path. Since no production code needs to change, the work is a single new fact in this test class, built from the same fixture helpers the neighbouring tests use.

For setup, I create a fresh clinic and a doctor through the local DoctorAsync helper. Then I build two insurance contracts for that clinic with a small local factory, so both are otherwise identical, and one CenterServiceDetail with its own ServiceDetail tied to the first contract. I register the doctor for that service detail through AddDoctorCenterServiceAsync inside a clinic-scoped service provider, the same way the other tests do. Two contracts matter: a single-contract setup would pass even if the query ignored the contract filter entirely. With the sibling contract, the test shows the result really narrows by contract and not just by doctor or clinic.

The assertions I want to pin down are these. The matching contract yields exactly one entry whose ServiceDetailId equals the detail's. The sibling contract yields an empty list, not an exception. A request with only InsuranceId set to 1 throws BadRequestException. I expect that because it cannot be resolved to a contract, though the exact reason is in the service's validation and is worth a glance. An InsuranceContractId of int.MaxValue throws BadRequestException. A DoctorId of int.MaxValue with a valid contract throws BadRequestException.

Using int.MaxValue for the unknown keys avoids colliding with rows that other tests in the shared fixture create. The empty-versus-throw distinction is deliberate. A known but unrelated contract is a valid question with no answer, while a non-existent key is a caller error. Reception code probably depends on telling these two cases apart, so the test should lock both in.